Each test that opens the main window gives it a fresh thread with a message loop of its own, and ends that loop when the window goes. The program never works this way: all its windows live on one thread whose loop lasts for the whole run. Tests that reach beyond a single window, such as the exit that asks for confirmation through a message box, counting open forms, and saving and reloading the settings file, need the same conditions as the real program. Otherwise their results say little about it. The windows under test should share one thread that runs for the whole session.

Today every `Finestra` starts a new STA background thread. On that thread it sets the cursor, builds and shows `frmMain`, signals `Pronta`, and runs `Application.Run()`. `Dispose` then disposes the form and calls `Application.ExitThread()`. A test run therefore creates and tears down one UI thread per test. The program has a single UI thread. With Mono's WinForms in particular, several UI threads in turn are probably a poor basis for tests that open a message box from `cmdExit`, walk `Application.OpenForms`, or drive the photo buttons and slider.

I keep one thread, started the first time a window is needed, and keep it alive for the process. Nothing on it exists yet for `Invoke` to target, so I give it a bare `Control` with its handle created (`CreateControl`) before signalling and running the loop. I hold that control as a shared field named `Ancora`. Every constructor then builds and shows the form through `Ancora.Invoke`. That call blocks, so `Form` is set before the constructor returns, just as `Pronta.WaitOne()` ensured before. The reset of `DictIT`, `L` and the ini file stays on the calling thread, ahead of the window, as now. `Dispose` only disposes the form and leaves the loop running. The thread is a background thread, so the process ends it.

There is also a side gain. An exception in `frmMain`'s constructor now comes back to the test through `Invoke`. Under the old scheme it would probably have killed the thread before `Pronta` was set, and the test would hang. The lazy start is not guarded against two constructors racing. That only matters if test classes run in parallel, and I still need to check how the collections are set up. For coverage, the new settings test and the exit-confirmation test should run after other windows have come and gone. The browsing steps added to the processing test should also pass on the shared thread.